In the daily bonus quest logic, the local array that `RandomCostType` picks from is called `array`. The name says nothing about what it holds, so the weighted pick is harder to read than it should be. Give it a descriptive name and leave the selection behaviour exactly as it is.

`RandomCostType` builds a local array of `Data.Cost.CostType` values. It then draws an index with `UnityEngine.Random.Range(0, array.Length)` and returns the entry at that index. The comment above the draw explains the weighting: the int overload excludes the maximum, and `ResourcesOnly` fills three of five slots, so it has a 3-in-5 chance. The variable itself is just called `array`, which tells a reader nothing while they work through that weighting. I'll rename it to `types` and update both places that use it, the `Length` bound and the indexer.

This is a pure rename. The element order, the `Range` call and the comment stay the same, so the distribution does not change. I'm keeping the weighting in the array rather than switching to a weighted-pick helper, because that would be a change in behaviour. The local is private to the method, so nothing else needs updating. There's no new behaviour to test, though any existing tests of the cost-type distribution should still pass.